The calibration scene has a status text object, but it never says which stage the user is in, so it tells them nothing as they step through calibration. It should name the current stage: intro, right eye, left eye, or both eyes.

In CalibrationController, the block that finds the status object fetches its TMP_Text component and then does nothing with it, so the label keeps whatever text it had to begin with. I want to set that text from calibrationStage, using a small array of names indexed by the stage: "intro", "right eye", "left eye", "both eyes". A lookup indexed by the stage fits better than a switch or a text field per stage, because the stage is already a small integer. It needs calibrationStage to stay within those four values. The existing tests show the eye stages cycling after intro, so it probably does, but I should check where it advances.

In the tests I will add a case that records the status text at the start. It then advances four times, each time with a press frame ("1 0 0 0 0") followed by an empty frame, and records the text after each step. The expected sequence is intro, right eye, left eye, both eyes, and then right eye again. That last entry pins down the wrap back to the first eye stage rather than back to intro. Collecting the labels needs System.Collections.Generic for the list.